The IoT Hub connection's per-message status tracking is not thread-safe. The message status dictionary is read and written from several places without coordination: sends from different threads, send completions on background tasks, and status and queue queries. Under concurrent load this can corrupt the dictionary, throw, or lose entries. Concurrent sends and status queries should be safe, and every message sent should end up reported as Sent. There should also be coverage showing that a SendMsg whose payload cannot be converted (bad hex, bad base64, missing gateway file) sends nothing.

Today IoTHubConnection keeps a messageStatus dictionary keyed by message id. SendMessage adds a Queued entry through TraceMessage. The ContinueWith on SendEventAsync later checks ContainsKey and updates the entry to Sent or Failed. GetMessageStatus does ContainsKey and then two indexer reads. None of this is synchronized, and completions run on thread-pool threads, so a caller polling status or sending from another thread races against them. A plain Dictionary is not safe for concurrent writers, and the check-then-read pairs can also see an entry vanish between the two calls.

I'll lock on messageStatus around each access: the Queued insert, the completion's check-and-update, and GetMessageStatus. TraceMessage stays lock-free, and its doc comment will say callers hold the lock. I prefer that to swapping in a ConcurrentDictionary. The completion's "only update if still present" rule and the update that keeps the first Timestamp are compound operations that need one atomic section anyway. The byte-array SendMessage overload needs the same treatment. I still need to check that every other path into messageStatus, such as ClearMessageQueue, pruning, queue size and message-id lookups, takes the same lock.

The test should have four threads send 100 messages, interleaved by index. Meanwhile the main thread keeps calling GetMessageQueueSize and GetMessageId to stress reads against writes. It asserts that no exception surfaced, waits for the queue to drain, then requires every id to read back as Sent. A separate theory should check that SendMsg with an odd-length hex string, malformed base64, or a nonexistent gateway file returns 0.